Several bugs in the POS sale screen make orders wrong or crash it. Weighing a set-meal child item on the scale throws, because that line has no price of its own. Returned or negative lines increase the order total instead of reducing it. A new line is ordered differently depending on which thread adds it. A failure while adding a line is logged but still reported as success. When a hand-terminal order is loaded, set-meal children get the wrong tastes. Totals, tastes and line results need to be correct so cashiers can trust what they see.

When a scale item is clicked and a scale is configured, the sale form builds FrmScaleItem with priceret.Price.Value. The existing comment notes that priceret.Price is set only for standalone or head lines. A weighed set-meal child therefore reaches this point with a null Price, and .Value throws. The method already has sale_prc, the price that was passed in. Using priceret.Price ?? sale_prc keeps the computed price whenever one exists and falls back to the caller's price only for children. Changing the pricing lookup to always fill Price for children would be a larger change with effects on other callers.

The row add has two paths. When pnlSaleDetail.InvokeRequired is true, the control is added through Invoke and then BringToFront is called. The direct path does not call BringToFront and relies on the later ordering and the Top dock. Because of this, the same line lands in a different z-order, and so a different docked position, depending on the calling thread. I could instead add BringToFront to the direct path. The rest of the layout already assumes the later ordering, though, so I'll remove the call from the Invoke branch and make both paths behave like the direct one. The comment has to be updated to match.

The catch block logs the exception and then falls through to return true. Callers therefore believe the line was added when it may not have been. Returning false after the log is the smallest honest fix. I still need to check the callers of this method, because some may ignore the return value or treat false in an unexpected way.

In the total calculation, primary and non-set lines add Math.Abs(item_qty * sale_prc). Returned or negative lines therefore increase the total. The code below it already clamps totalAmt at zero after assigning totalMdfAmt, and its comment admits the clamp never fires because of Math.Abs. Removing Math.Abs lets negative lines subtract. totalQty already uses the signed quantity. The event value totalMdfAmt will now be negative when returns exceed sales, while the displayed totalAmt is still clamped to zero. I'll fix the comment so it no longer claims the sum can't go negative. Set-meal child markups are handled in a separate branch, and I won't touch them.

When a hand-terminal order is loaded, each set-meal child calls GetSaleTastes(posSale.posTastes, cs.child_id.ToIntEx()). That passes the child's item id where a sort value is expected, so the lookup probably matches the wrong rows or none at all. The tastes are stored under the child's own item and child_sort. So I'll first narrow posTastes to entries whose item_id equals cs.child_id, then pass cs.child_sort. The null-conditional keeps a missing taste list from throwing, but I should confirm that GetSaleTastes accepts a null list. I also need to make sure item_id and child_id compare as the same type.

Tests should cover these cases. Weighing a set-meal child opens the scale dialog with the passed price instead of throwing. A return line lowers the total, and totalMdfAmt is negative when returns dominate while the displayed total stays at zero. An exception inside the add returns false. A loaded hand order gives each child exactly the tastes recorded for its item and child_sort. Row order should also match between the UI thread and a background thread.